The diver profile window does not build. Its web view button, its power-up button and its evolve button all refer to menu and popup identifiers on `Menu` that the project no longer provides. The same kind of broken reference shows up in other menu screens too. I want the profile window to compile again and to keep working as before. The web view should open and close back to the profile correctly when it is reached from the divers view. Power-up and evolve should still open their screens with the selected diver and a way back.

Right now `DiverProfileWindow` calls `ForceOpenPopup` with `Menu.MenuID.WEBVIEW_POPUP`. It compares `Menu.MenuSubRoot.Tab` against `Menu.MenuID.COLLECTION_PROFILE` to decide whether to rewire the web view's `btn_close`. Its power-up and evolve handlers pass `Menu.MenuID.POWER_UP` or `Menu.MenuID.EVOLVE` together with `Menu.MENU_SUB_ROOT_TAB.PROFILE` to `ChangeMenu`. The other screens are being moved onto the shared `SUB_MENU` enum, so the nested `Menu` enums are probably not defined anywhere and these references fail to resolve. I could add those enums back to `Menu`, but that would leave two competing vocabularies for the same menu indices. I'd rather follow the other screens and use `SUB_MENU` members.

For the screens, `SUB_MENU.POWERUP_ROOT` and `SUB_MENU.EVOLVE_ROOT` match what the party select and diver root screens use. For the tab check, the nearby comment talks about this window being destroyed when the web view opens from the collection profile. In the `SUB_MENU` set, the screen this profile is opened from is `DIVERSVIEW_VIEW`, so the check compares against that. The web view popup index and the tab argument to `ChangeMenu` have no matching named member that I can rely on. I'll pass them as plain integers, 13 and 20. It is unclear what those numbers are named elsewhere, so I still need to confirm they match what `ForceOpenPopup` and `ChangeMenu` expect. A named constant would be nicer once one exists.

A test should cover three things. First, open a diver's profile from the divers view, open the web view, and close it; this should go through the rebound close button and return via `callBack(0, 0)`. Second, the power-up button should land on the power-up root with `BaseDiverIndex` and `BaseDiverIndexPrevMenu` set from `_dProfile` and `_backMenuID`. Third, evolve should do the same on the evolve root.